The stock list form can't be compiled unless the project references the IDRapor report libraries. It only uses them for three small helpers that turn the grid's query into a DataTable, turn the totals lists into tables, and build the ID filter string for the report. We want the form to build and run without those references. The stock amount and stock movement reports must open and preview exactly as they do now. Until this is fixed, the stock listing module can't be built or tested on its own.

The print and preview handlers of the stock list form cover two groups of modes. The stock modes are StokListe, StokTutarRaporu and StokMiktarRaporu, and the movement mode is StokHareketiRaporu. Both handlers do the same three things through extension methods. IQueryableConvert turns the grid's QueryableSource into a DataTable, typed as BRIRODOR.FuncClass.Stoklar or StokHareketleri. ListToDataTable turns the BindingList<StokToplamBakiye> totals into the tables named "AltToplamlar" and "DevirAltToplamlar". KisitOlustur builds the filter string from a key column, StokID or StokHareketleriID. The using lines pull in IDRapor, IDRapor.Stok and DevExpress.XtraPrintingLinks.Native, which is probably where those extensions resolve from, so the form depends on the report libraries for very little.

I plan to call the same three operations as static helpers on SelveNia, passing the receiver as the first argument. I'll then drop the three using lines. Once nothing in the file relies on those namespaces for extension resolution, the file no longer needs the IDRapor references. I still need to check whether any other member of the form uses something from those namespaces, such as a type or another extension. If one does, dropping the usings will break the build somewhere other than these handlers. I also need to check that the SelveNia helpers take the argument order and table names I expect.

I'm choosing this over re-declaring the extension methods in a local static class. A local copy would only shift the dependency problem, and it could clash with the IDRapor extensions in any file that still imports both. Explicit static calls make it obvious which implementation runs. I also don't want to rewrite the conversion inline, for example by enumerating the queryable by hand. These handlers depend on exact column names and table names that the print designer looks up.

The behaviour must stay the same in several places. In StokMiktarRaporu, the sorted copy goes into the dataset, but the filter is built from the unsorted dt. The comment explains that both hold the same StokID values, so this is intended and I'll keep passing dt, not dtSorted. In the movement path, dtStokHareketi is added to the dataset first and then reassigned from StokHareketiBakiyeYukle. The filter is built from the reassigned table, and the comment says the balances still reach the report. I won't reorder anything there. The direct-print handler also sets TableName to "StokHareketleri" before adding the table, and the preview handler does not. I'll leave both as they are. The names "AltToplamlar" and "DevirAltToplamlar" must reach the helper unchanged.

Each ternary keeps its null fallback to a new DataTable. The cast target stays BindingList<StokToplamBakiye>, so a grid bound to something else still fails the same way it does now.

For tests, the test projects build the form through reflection against a closed SQL connection. A test should pin four things. The stock modes should add one table to the dataset, sorted by StokIsim. The movement mode should add three tables with the expected names. The filter strings for StokID and StokHareketleriID should match what the extension version produced for the same rows. The assembly should also compile and run without the IDRapor references, which confirms the goal of the work.